In the base dialog, the global search panel's height depends on where the form sits on screen. A form placed lower gets a shorter panel, and one placed far enough down can get a broken height. The panel should fill the form the same way wherever the form is. Escape should close the form again once global search is hidden, unless the calculator panel is still open. The dialog also must not fail when no control is active.

When global search opens, `globalSearchControl.Height` is set to `this.Height - this.Top - 70`. `this.Top` is the form's position on screen, not anything inside the form, so the panel height changes with the form's location. The existing comment even notes that Height 600 and Top 100 gives 430. The panel's own `Top` is set to 40 just above, so I will size it as `this.Height - globalSearchControl.Top - 70`. That makes the height independent of screen position. The sibling base dialog in the other namespace has the same bug, so it needs the same change.

Showing global search sets `DonotCloseOnEscape = true`, but hiding it never clears the flag. Only the calculator's hide path resets it, so after closing search, Escape no longer closes the form. I can't just set the flag to false in HideGlobalSearch, because the calculator may still be visible and should keep Escape from closing the form. I'll set it to `normalPanelCalculator != null && normalPanelCalculator.Visible`, and update the calculator comment to match.

Separately, the branch that scans children dereferences `base.ActiveControl` without a null check, so I'll guard it.

Tests should check that the panel height is the same for different form Top values, and that Escape closes the form after search hides with the calculator hidden but not while it is visible.